The data layer is being moved onto the newer join-table API. This query-building code for deficiency and chart searches still reaches into each join table's column collection to pick out single columns. That access style no longer matches how the rest of the medical records data code is being written, and it holds up the migration. The code should pick single columns straight from the join table. The SQL it builds must stay exactly the same: the same join conditions, selected columns, filters, and sort order for deficiency worklists, chart lists, and the stat/no-stat views.

This part of the medical records data layer builds its queries from JoinTable objects, mainly jChart, jDeficiency, jChartXItemData, and the delinquency level table. Whenever it needs one column, for a join condition, a select column, a where constraint, or an order-by entry, it writes jTable.Columns[someColumnConstant]. That shape appears all through the file. It is in the join builder that selects the patient and chart fields, the left outer joins to item data and delinquency level, the order clauses on ADMITDATE, STAT, DISCHARGEDATE and DATEADDED, and the small constraint helpers for stat, no-stat, reanalyst, and completed-or-rejected status.

The same migration is going on in neighbouring data classes. They already index the join table directly, for example docdeficiency[...] and jChart[...]. Other code is moving OrderType under a Legacy namespace and dropping the generic Add<T> overloads on clauses. The reason to do this now is to move every single-column lookup onto the table's own indexer, so that every file reaches a column the same way. The old path through Columns[...] is probably on its way out or will change meaning, so I would rather not leave call sites that depend on it.

The fix is mechanical. Every jX.Columns[constant] that fetches one column becomes jX[constant], and the column constant stays exactly as it is. Where the file writes FenteLor.docdeficiency.Columns.X or FenteLor.chart.Columns.X, I keep the fully qualified form. Where it writes chart.Columns.X or docdeficiency.Columns.X, I leave those alone too. The sibling file had to add FenteLor qualification only because its local variables are named docdeficiency, chartanalysis and chart, which shadows the schema types. Here the locals are named jChart and jDeficiency, so there is no shadowing and no reason to change the qualification. I also leave join.AddSelectColumns(jDeficiency.Columns) as it is. That call passes the whole collection to select every deficiency column, not a lookup of one column, so it is a different use.

I also won't change the OrderType.Ascending and OrderType.Descending references or the Connector values in this file. Other files are qualifying OrderType against the Legacy namespace, but whatever this file resolves OrderType to is a separate question, and mixing it into this change would blur a purely syntactic move. It still needs a look later to see whether this file's usings are affected by the OrderType relocation.

The edge cases that matter are the ones where getting it wrong would silently change the query. In the two-sided join conditions each side must keep its own table. For example, CHTNUM on jChart has to stay paired with CHTNUM on jDeficiency, and the DELINQLEVEL pairing between deficiencyJoinTable and delinquencyLevelJoin must not flip. The completed-or-rejected sub-clause must keep status 2 with And and status 5 with Or, grouped so the Or does not loosen the outer clause. The order clause must keep STAT descending first, then discharge date, then date added. The array passed to AddSelectColumns for LEVELABBREVNAME and DELINQLEVELCOLOR needs the same element type after the change. I assume the indexer returns the same column type the collection did, and the compiler will confirm that.

A test should compare the SQL produced before and after for each builder. That means the deficiency/chart inner join with its full select list, the left outer joins to item data and delinquency level, the stat and no-stat worklists, and the option and drop-down constraints on status, assigned user, reanalysis assignee, type, and reanalyst. The generated statement, its parameters, and the row order should come out identical, especially the order-by sequence and the parenthesised status 2 Or 5 group.